Script commands that are missing an argument currently break the command runner instead of being reported. A line such as "click", "wait", "menu" or "point 10" hits a missing argument, and the resulting index error escapes from Run, which can abort the whole script. Unknown commands already get a readable "unknown command" message and execution carries on. Incomplete commands should work the same way: report "missing argument: " followed by the offending line, still produce the usual report, and let the script continue. This matters because scripts are often typed or edited by hand, and a single typo should not end the run.

Run trims the line and splits it on spaces into at most three parts, then switches on p[0]. Several cases read p[1] without checking the length first: click, type, wait and menu. The point case reads both p[1] and p[2]. Only the optional trailing parts of type and menu are guarded with p.Length > 2. So a bare "click" or a "point 10" throws IndexOutOfRangeException out of Run. It never reaches Report(), and the script never gets the return value that tells it whether to keep going.

One option is a length check in each case, but that scatters near-identical guards across every branch, and each new command would need its own. Wrapping the whole switch in a single try and catching only IndexOutOfRangeException handles every case at once. It adds "missing argument: " plus the line through the same Add used for unknown commands. Execution then falls through to Report() and returns !Player.QuitRequested as before. The quit and empty-line cases keep their early returns. I will catch only that exception type, not a general Exception, so parse failures in Number or errors from the player still surface. The trade-off is that an IndexOutOfRangeException raised deeper inside Target, Click or RunFrame would also be reported as a missing argument. I should keep that in mind. In point, the Vector2 is built before SetMouse, so a missing coordinate throws before any mouse state changes. I also need to check that System is imported for the exception type.

Tests should show several things. "click" alone, "wait" alone and "point 10" each add "missing argument: " with the line. Report still runs, and Run returns true unless quit was requested. "type name" with no text still sets the field to an empty string rather than reporting an error.